In the account parent validation, the looked-up parent account sits in a variable called `iSAPIAccount2`. That name is almost identical to the account being validated, `iSAPIAccount`, so the type and header checks are easy to misread or to break during edits. The variable should get a descriptive name. Validation behaviour and result codes must not change.

The method fetches the parent through `sAPIAccountService` using `iSAPIAccount.ParentAccountId.Value` and stores it as `iSAPIAccount2`. It then checks three things. A null result sets `MSG_ACCOUNT_PARENT_MUST_BE_SET`. A mismatched `AccountType` against the child sets `MSG_ACCOUNT_PARENT_MUST_BE_SAME_TYPE`. A parent that is not `IsHeader` sets `MSG_ACCOUNT_PARENT_MUST_BE_HEADER`. The comparison lines put `iSAPIAccount` and `iSAPIAccount2` side by side, and a swapped reference would still compile. Calling it `parentAccount` makes each check say what it means.

I'm only renaming the local and its three uses. The child variable could be renamed too, but it is probably referenced throughout the rest of the method, so I'm keeping this narrow. Since no other file changes, the name is purely local and nothing outside the method depends on it. There are no edge cases because control flow is identical. The existing validation tests should pass unchanged and still cover the three outcomes: missing parent, different account type, and non-header parent.